Rebirth can award fewer spirit than the rebirth window promises. The window's description counts spirit from the player's current level and comrade levels, but once the restart actually runs the player sometimes receives a smaller amount. The spirit added on restart should always match the number shown in the window, so players get what they were told they would get.

In PlayerStats.RestartCreateSave, PlayerLvL, Coins, the zones, NumMob and crit chance are reset first, and only then is sv.Spirit increased by CalculationSpirits(). The comment there already admits that the live PlayerLvL is 1 by that point. CalculationSpirits reads the live PlayerLvL and LvLComrade, which is also how the rebirth window computes its figure. So any part of the award that depends on player level is lost on restart. The fix is to call CalculationSpirits before any field is reset, and to update the comment to say it needs both the live PlayerLvL and LvLComrade. I could instead capture the level first and pass it in, but then the window and the restart would compute the award differently. Keeping one function reading the same live state keeps them in agreement. The comrade loop only clears the save copy, so the live LvLComrade stays valid either way.

The current rebirth test uses a comrade level of 10, where the window and the award agree at 1 spirit, so it cannot catch this. I'll raise LvLComrade[0] to 600 with PlayerLvL 450. The window should then read "get 2 spirit", and after RestartGame Spirit should go from 2 to 4, with SpiritCounter showing "4". Level, zones and pets should keep their current post-restart values.